The collision-signal id handling in the data recorder reports uses a generic name, strArray, for the split id parts. This makes the controller-id lookup harder to read. The variable should be renamed to say what it holds, with no change in behaviour.

The code splits colSignal.Id on backslashes and puts the parts in strArray. It takes the second element, trims its leading '#' and looks up the collision set in ST.Station.ActiveStation.CollisionSets whose UniqueId matches. The name strArray tells a reader nothing. The comment above it describes the id as parts of the form a\#b\..., so idParts matches that wording. A similar pass elsewhere renames a generic arrayList to instructions, so this fits a wider naming cleanup.

This is a rename only. The split character, the index 1 access, the TrimStart('#') and the FirstOrDefault lookup all stay the same. An id with fewer than two parts still throws IndexOutOfRangeException, as the comment says, and I won't touch that here. I'll check that the name is not used later in the method outside the lines I'm editing. Existing report tests should pass unchanged. A test could pin a known id of the form a\#b to the matching collision set.